String lookups in the OPC data repository code go through `LRGSPSWFGU.VEKHLAWPKD(id)`, a name that says nothing about what it does and is hard to follow or search for. All such lookups across the Opc classes should go through a readably named, globally qualified string table accessor, with behaviour unchanged.

Right now this class looks up its exception messages by numeric id through `LRGSPSWFGU.VEKHLAWPKD`. That covers the null check on `dataEntityCache`, the null check on `reader`, and the `FormatException` raised when the cache has no `OpcDataEntity` for the identifier. The writer class and the performance counter class use the same call for logger names, counter and category names, the instance name format and the bulk copy column names. The call works, but its name hides what it is. I'm switching each call to `global::StringTable.Get(id)` and keeping every id exactly as it is, so the resulting strings stay the same. The `global::` prefix means it resolves no matter what is declared inside the `ch.AlraBex.Lantaria.DataRepository.Database.Opc` namespace.

This has to cover every caller in one go. Otherwise some code is left on the old accessor while the rest uses the new one. I still need to check that `StringTable.Get` returns the same text for each id as the old call did. That matters most for the bulk copy column names, which have to match the database. A test should check that the exception messages, logger name and counter names come out unchanged.